On the mail compose form, deleting one of several attached files that have not been sent yet does not reliably remove only that file; its unsent sibling is affected too. Only the chosen attachment should leave the list and the sent mail.

The delete-attachment handler asks for confirmation and then removes rows from oDsAttachments by matching IDOC_ID. That works for attachments that are stored documents. Files picked from disk and not yet sent all carry IDOC_ID 0, though, so with two of them the match cannot tell them apart. Deleting b.txt can drop a.txt as well, or the wrong row. Each row probably gets its own SL_NO once attachments are added. So I key the removal on SL_NO when the table has that column, and fall back to IDOC_ID when it does not. I keep the fallback so the document-only case behaves as before.

In the existing test, the earlier deletion leaves document 3. After that, I write a.txt and b.txt to disk and attach both through the file menu, expecting no messages. Then I select b.txt and delete it with Yes. The DOC_DESCRIPTION list should then be "Valve drawing (specter file)" and "a.txt". After sending, SentAttachments should give 3 and 5, which shows a.txt really went out with the mail.